When the app is paused while the gift panel stays open, resuming takes the paused time off both the ad-watch timer and the invite timer. It does this even when a cooldown is not running, which can throw the timer off. Only timers whose cooldown is active should count down across a pause.

Today OnApplicationPause stores preTime on pause. On resume it works out the elapsed seconds and subtracts them from both restTime and restTimeInvite without any check. The cooldown flags appear to be GameManager.Instance.watchAdsNext and inviteNext, where 1 means the cooldown is running. A timer that is idle still gets reduced, so its value probably drifts, possibly below zero, and that could affect the logic that later reads it. The fix is to subtract the paused duration from each timer only when its own flag is 1. The two checks are separate, so one cooldown can run while the other is idle.

I also update the doc comment to describe this. The super-gift button now checks inviteNext in its fade condition, so the invite cooldown state matters more. I should check how the timers are reset or read when a cooldown starts and ends. A test should cover two things: an idle timer keeps its value across a pause, and a running timer drops by the paused time.